The interaction scanner in Game.Gameplay uses local names that hide what they mean, such as isPlayerBack and isBack for the camera-facing test, a hit result called raycast, and a pickup-zone flag called isOk. Anyone reading the scan, the active-interaction check or the pickup-zone update has to work out what each one stands for. These names should say what they test: that an object is behind the camera, that a value is a hit result, and that a collectable is near. Behaviour must stay exactly the same. This is part of a wider naming cleanup in gameplay code.

The scanner tests whether an object lies behind the camera in three places. The scan loop and the pickup-zone loop both use `Vector3.Dot(cameraDirection, toObject) < 0f`. The active-interaction check uses the same test and calls `CleanActiveInteraction()` when it passes. The result is named isPlayerBack in two of these places and isBack in the third. Both names suggest the player's back or facing, but the expression only says the object is in the half-space behind the camera's forward vector. I'll call it isBehindCamera in all three, so the same condition has one name wherever it appears.

In the hit loop each element of m_Hits is stored in a variable called raycast, yet it is a hit result whose collider we read. I'll name it hit. In the pickup-zone method the flag isOk becomes true when a collectable within m_PickupZoneDistance is in front of the camera. It drives the PickupZoneEnter and PickupZoneLeave transitions and is then copied into m_IsInPickupZone. isNearCollectable says that directly. I could instead write the result straight into m_IsInPickupZone, but the transition checks compare the new state with the old one, so the local has to stay until after the Messages.Send calls. A rename is the right scope.

All of these are locals inside their own methods, so nothing outside the methods can reference them. Serialized fields and public names stay as they are, and no inspector data or callers are affected. The one thing to check is that isBehindCamera does not clash with anything already in scope. The scan loop and the active-interaction check are separate methods, and in the scan loop the name is declared per iteration, so that is fine. The comparisons, the `continue` and `return` paths, the one-level parent lookup for InteractiveObject, and the rule that the first match wins for m_LastCollectable all stay the same. Other gameplay files are getting the same kind of cleanup, but each edit there is independent.

Since behaviour must not change, a test should confirm that an object behind the camera is still skipped by the scan and pickup checks and still clears the active interaction. Entering and leaving the pickup zone should still send exactly one Enter or Leave message per transition, naming the same m_LastCollectable, and staying inside or outside should send nothing. A compile plus the existing play-mode checks should cover this.